In GuiMenuSlider, the unscaled height of the slider's visible container is wrong on devices where horizontal and vertical scaling differ. Scrolling and clamping then go wrong on non-uniform aspect ratios. The unscaled height should undo the vertical scaling that was applied to it, as the Y scroll position already does.

The getter in question divides containerRect.height by a device multiplier. It picks DeviceMultipliers.HorizontalMultiplier when scaleTypeOfVisibleRect is ScalePositionAndWidth or ScalePositionAndSize, and SizeMultiplier otherwise. The existing comment even admits this differs from ScrollPositionYNotScaled. That is the bug: a height was scaled along the vertical axis, so it must be divided by the vertical multiplier. The test for whether height was axis-scaled should check ScalePositionAndHeight rather than ScalePositionAndWidth. As written, a rect using ScalePositionAndHeight falls through to SizeMultiplier, and a width-scaled rect wrongly uses the horizontal factor for its height.

I mirror the condition used by ScrollPositionYNotScaled so the two Y-axis conversions stay consistent. I keep ScalePositionAndSize with the axis multiplier and SizeMultiplier as the fallback. A test should use unequal horizontal and vertical multipliers and check each scale type. That way a swapped axis is actually caught, since equal multipliers would hide the error. I should also check whether a matching width getter has the mirror-image mistake.